The form-running test helper overwrites the private static `invoke_control` field on `WindowsFormsSynchronizationContext` with its own control and never puts the original back. That state leaks into later tests. Closing a test form should restore the field to what it was before.

Right now `RunForm` starts a UI thread, creates a new `WindowsFormsSynchronizationContext`, builds a marshaling `Control`, and uses reflection to write it into the static `invoke_control` field. The close helper invokes `form.Close`, sleeps, and stops there. The static field keeps pointing at a control that belonged to a thread that is now finished. Any later test or code that relies on that field then probably marshals through a stale control.

My fix is to cache the `FieldInfo` once in a static field instead of looking it up inline each time. Before overwriting it, I read the current value into a static `previousMarshal`, and after the close-and-sleep I write that value back. I keep the null-conditional calls so nothing breaks on runtimes where the field doesn't exist. A single static slot assumes forms don't overlap across tests, which seems to match how these tests use the helper. A test should confirm that the field's value after closing equals its value before `RunForm` was called.